The compression interval codes for daily, weekly and monthly bars are bare negative numbers (-1, -2, -3), copied by hand into conditions, switches and labels in several files. This is easy to mistype and hard to read. These codes should have named values that every place shares, with no change in behaviour.

In this file, two places decide whether to show compressed bars. One is the path that re-sorts the raw list and recompresses it after an update. The other is the display path. Both test `compressionInterval > 0` or equality with -1, -2 or -3. Zero and any other negative value fall through to raw bars. The same three literals also appear in the chart's compressor switch, the timeframe label switches, the preset loader's WEEKLY/MONTHLY mapping and its bar-count multipliers, and a list of test cases. Nothing ties them together, so a typo in one place would quietly turn compression off there.

I'll refer to named constants on a shared `Compression` type in `BrivaNex.Common` and add the using directive here. They must stay compile-time constants with the same values, because other files use them as `case` labels and switch-expression arms. An enum would force casts everywhere `compressionInterval` is an int. The conditions keep their exact shape, so `> 0` is still minutes and zero or other negatives still mean raw data. A test should check that the constants equal -1, -2 and -3 and that the labels come out unchanged.